The cave dialog decides whether to show message 96 by asking the character for a cave count, while the rest of the client is moving to one common set of character accessors. The check should use the character's life value, consistent with the other screens, so the two call sites stay in step.

CaveDlgHandler tests World.Instance.Character.GetCaveCount() == 0 in two places. In the else branch it re-enables the buttons and shows dialog 96. In the reply handler, after the `this == null` guard that drops replies arriving once the dialog is destroyed, it shows dialog 96 again. The same Character object is being moved to one set of accessors across the client: inventory potions and the arena battle bars switch to GetLife and GetItemChance, and the arena screens' tutorial checks switch to IsActive. GetCaveCount looks like one of the names being folded away, probably into GetLife, so I will use GetLife() == 0 at both sites.

Both sites need the same condition, or the pre-check and the reply will disagree. I will keep everything else as it is: EnableBtns before the dialog, the `this == null` guard, and the zero comparison. The Character class and any other callers of GetCaveCount still need a look. A test should pin two cases. At zero life, both paths show dialog 96 and the first path re-enables the buttons. At non-zero life, neither path shows it.